Several comments that trace behaviour back to the business logic cite methods of CCertificateOfPayment by ordinal number, such as "CCertificateOfPayment.6" or "CCertificateOfPayment.9". Nobody reading the tests or the shared constants can tell which method a bare number means. The numbers also break silently whenever methods are added or reordered. These references should name the method instead: ManageCOP for the COP line and other-payment-item rules (#1003, #2008, #1004), and CertifyCOP where MAIL_MODE is set. The comments should then stay meaningful and checkable against the code they describe.

In the COP test, two comments explain which business rules each step exercises. One covers changing a line's quantity, removing it and certifying again (#1003/#2008). The other covers adding, amending and removing an other payment item (#1004, #2009). Both point at "CCertificateOfPayment.6". In the shared enumerator constants, the comment on To = 0 says "CCertificateOfPayment.9" sets MAIL_MODE under that name. The numbers are positional. They give a reader nothing to search for, and they go stale quietly whenever the class changes.

The fix is to cite members by name. I am taking .6 to be ManageCOP and .9 to be CertifyCOP. Before editing I want to confirm this in CCertificateOfPayment by checking that ManageCOP holds the #1003/#2008/#1004 handling and that CertifyCOP assigns MAIL_MODE. I considered dropping the references entirely, but the rule numbers are only useful alongside a locatable method, so a name is better. A line number would break just as easily as an ordinal.

I will leave the CMail.29 and .31 references in the same comment alone for now. They use the same ordinal style and probably deserve the same treatment, but that needs its own look at CMail. Other files likely carry similar "Class.N" citations, and I should search for the pattern so the convention ends up consistent rather than mixed.

This change touches only comments. The test calls, the assertions on QUANTITY, COP_ITEMS and COP_OTHER_PAYMENT_ITEMS, and the constant values all stay the same. No new test is needed. The existing test should still compile and pass unchanged, which confirms nothing behavioural has moved. What matters is that each cited method really contains the logic its comment claims.